Updating a support case with data that cannot be saved, such as a missing case type, does not clearly tell the caller that it failed. The failure should reach whoever called the case create/update helper, so screens and services never treat an unsaved case as saved.

I'm working with CaseHelper.CreateUpdateCase, which takes a CaseData, a second argument (passed as null here), a user name and a data context. When an existing case is updated without a type, the save cannot succeed. The failure probably does not surface cleanly to the caller today, perhaps because it is caught inside the helper or turned into something else. I still need to read the helper to confirm which. Hiding the error is the real fault. A caller has no way to know the description never changed.

I'd rather let the exception propagate than return a success flag. A flag only helps callers that remember to check it, while an exception can't be missed. To pin this down I'm adding a test that inserts a Case with TypeId 1, then calls CreateUpdateCase with only the Id and a new description, and expects InvalidOperationException. I need to verify that this is the exception type the failed save actually raises. I also want to review the callers of CreateUpdateCase, since some may have relied on the error being swallowed.